In the note-judging routine of the rhythm code, a local variable is named as if it held the index of the note closest to the vertical bar. In fact it holds the timing grade (1, 2 or 3) that the hit earned, and that grade is then copied into the player-one last-judgment field. The misleading name makes this scoring path harder to read and easier to break. Please give the variable a name that matches what it holds. Judging behaviour must not change at all.

The routine starts a local, closestNoteIndex, at -1, with a comment calling it the note closest to the vertical bar. Nothing ever stores an index in it, though. Each branch that judges a hit sets it to 1, 2 or 3, by whether msecOffAbs is within 35, 120 or 200. That happens both where the first note is graded with setGrading and Hit set true, and where the second note is graded with setSecondNoteGrading. At the end, if the value is not -1 it goes into m_iLastJudgmentP1. So the value is the last grade given, and -1 means no grade was given. The name and comment tell a reader it is a position in the note list, and someone could easily "fix" it by assigning a loop index. That would corrupt the last-judgment value.

I'll rename it to judgedGrade and drop the stale comment. I'll keep -1 as the "nothing judged" marker and keep the final check the same, so m_iLastJudgmentP1 gets exactly the same values. I won't bring in an enum or a nullable type here. The grade is already passed as a bare int to setGrading and setSecondNoteGrading and stored as an int, and changing those signatures is a bigger job than a readability fix needs. It is a local variable, so every use is inside this method. I just need to rename all assignments, including the ones in the second-note branches, so no old name is left behind.

Behaviour stays the same, so existing tests should pass as they are. A useful guard would check that hits at offsets inside the 35, 120 and 200 ms thresholds set m_iLastJudgmentP1 to 1, 2 and 3. It should also check that an input with no grade leaves the previous value in place.